When the chat window holds more messages than its eight cells, it should show the newest ones, not the oldest. Today the reused-cell list stays on its first items and does not follow its scroll view, so recent chat lines go unseen.

Right now UIWrapContentItemExt keeps its own _firstItemIndex. Init sets it to 0 and zeroes the grid's local position, and UpdateItemNum only clamps that index against the item count. Nothing ties the index to the panel the list sits in, so dragging or scrolling the scroll view never changes which items the cells show. A long chat therefore shows its first eight lines. I want the list to work like NGUI's UIWrapContent. It finds its parent UIPanel, listens to onClipMove, and takes the first item from -clipOffset.y divided by itemHSize. That value is clamped between 0 and _itemNum minus the cell count. Init then resets the scroll view instead of moving the transform by hand, which would fight the scroll view. OnDestroy unhooks the handler. The case with no panel, or with itemHSize at zero or below, falls back to zero.

The chat screen probably still has to scroll to the end of its list after filling it, and I need to check that. The bag's paths now run through its ScrollView, so its tests change as well. The new test sends ten World messages with unique text before a fresh player enters and opens chat. It should pin down that exactly the last eight appear and that the first two do not.